Across the UI and host source files, many `using` directives pull in namespaces that nothing in the file uses. This clutters the headers, hides the real dependencies, and adds compiler and IDE noise. The unused imports should go, and nothing about behaviour should change.

In this file, inside `genrap.ui.host.dotnet.api`, the header imports `genrap.ui.host.resources.impl`, `genrap.ui.host.dotnet.sqldriver.multi` and `genrap.ui.appLogic.main.@params`. As far as I can tell, the body references no type from these three. They are probably leftovers from earlier refactors. The same kind of dead import turns up in many files across appLogic, metadataEditor types and the host api. The fix is to delete those directives and leave every other line as it is, rather than reorganising or sorting the imports.

The risk is an extension method or an unqualified type that resolves only through one of these namespaces. That would break the build, so every affected file has to compile cleanly. Aliases such as `FSPath` and `Action` elsewhere depend on the namespaces they point at, so those imports stay. There is no runtime behaviour to test. A full build of the solution, plus the existing test suite passing unchanged, is the check that matters.